The db4o persistence class has built up clutter that makes its query and load methods harder to read than they need to be. The generic Query<T> stores typeof(T) in a throwaway local. The parameterless Load<T> builds a result list that is never used. Several Load and SortLoad overloads fill a local only to return it on the next line. The paging and count-limited overloads name their output lists resultList2, which says nothing about their purpose. This should be tidied so the methods read plainly, with no change to what any of them returns. The matching generic Query<T> in the SQL persistence should get the same treatment.

Right now the generic Query<T>(desc, cri) in the db4o class assigns typeof(T) to a local and then passes that local to the non-generic Query, inside a try/catch. Load<T>() allocates a resultList that nothing reads, because the method builds an IQuery, constrains it to typeof(T) and returns GetQueryResult<T>(query). The Predicate and IComparer overloads of Load, and SortLoad, wrap dbService.Query<T> in a new List<T>, store it, and return it. The count-limited and paged overloads fetch an IList<T> named resultList and copy items into a second list called resultList2. There is no bug here, only noise and a poor name.

My plan is to inline the trivial locals. Query<T> passes typeof(T) directly. The wrapper overloads return the new List<T> at once. The unused list in Load<T>() goes away. I'll rename resultList2 to limitedList in the two count-limited overloads and to pageList in the paged overload, so each name says what the list holds. I'll leave resultList as the name of the raw query result, since it still describes that value correctly. I could fold the count-limited loops into a LINQ Take or the paged one into Skip/Take. I'm not doing that: it would change how the code iterates, and I'd then need to confirm the project targets a framework with LINQ. Renaming alone leaves the behaviour exactly as it is.

The edge cases are in the loops, and I'm not touching their logic. The count-limited loops check count-- <= 0 before each add, so a count of zero or less returns an empty list. The paged overload walks from starIndex while starIndex < resultList.Count, so a start past the end also returns an empty list. The odd parameter name starIndex stays, because it is part of the signature and renaming it could break callers that pass it by name. The try/catch around Query<T> stays too, so failures are still handled the same way.

The SQL persistence's Query<T> has the same throwaway local, named theType, so I'll inline it there as well to keep the two implementations consistent. Tests should check that paging and limiting return the same items as before: a count of zero, a starIndex beyond the result count, and a count larger than the number of matches. They should also check that Load<T>() and Query<T> still return what they did.